The debug log in this interactive town event, which prints the antagonists waiting at each border before sniping, uses the default pretty-print form. That output is hard to read when checking the starting antag count against the per-direction values. The log should use the alternate formatting instead, so a defence run can be traced from the console.

Before the defence runs, the event sums outsideDefense.AntagsAtBorder into cAntags and logs that total. It then logs the dictionary with a bare PrettyPrint() call and calls DoSnipeIfYouCan. The only option the dictionary's PrettyPrint offers here is a boolean overload. Passing true probably switches it to a per-entry layout, and I still need to check that helper to confirm what the flag does. This touches only diagnostics. cAntags, the snipe, and the survivor write-back afterwards are unaffected, because the log string is never read back.

Event templates are also moving to shared outcomes and conditions in SimpleEventOutcomeCreator and SimpleEventConditionCreator, built on types nested in BaseEventTemplate such as the SimpleOutcome delegate. So I am adding a using static for BaseEventTemplate, which lets this file name those nested members without qualifying them. I should check that the import does not make any existing short names ambiguous. Nothing here needs a test beyond compiling and reading the log line once.